When the options are saved from the configuration window, the confirmation says "La configurazione è stata salvata in config.xml". The settings are really written to ertha_config.xml in the application folder. The message should name that real file, so users can find and check their settings.

Today the Outlook flow in the configuration test picks blue and clicks "Salva". It then expects the confirmation to mention config.xml. Yet the same test reads the settings back from ertha_config.xml under Application.StartupPath and finds blue, 128 and 3 there. So the file name in the message does not match the file that is written. The text probably comes from a hard-coded name that fell out of step with the save path. I want the message to name the same file the settings go to, ideally by using the one name for both, so they cannot drift apart again. Just editing the message literal would leave the two able to diverge.

The test should pin down the exact confirmation text, with ertha_config.xml in it, as the single message shown. It should still check that the file read back holds the colour, transparency and thickness that were chosen. Other places that show or use the configuration file name still need a look, so they agree with the real file.